After generating a PDF, the output file stays locked. Generating the same listing a second time into the same path in one process fails. ShowPdf may also run against a file that is still held open. Each generator should release the PDF file once it is done, so it can be regenerated and opened.

Right now CreateDocument in Generator hands PdfWriter.GetInstance an anonymous new FileStream(fname, FileMode.Create) and keeps no reference to it. Closing the iTextSharp Document flushes the writer but leaves the underlying stream open. That stream is never disposed, so the handle lingers until finalization. A second CreatePdf to the same path then collides with it. I'll keep the stream in a protected PdfStream field on Generator. That way each subclass can close it after pdf.Close(). One subclass builds its own FileStream in its own CreateDocument overload, so it needs the same treatment. I'll also update the class summary so it tells subclasses to close PdfStream before calling ShowPdf.

An alternative is having the writer own and close the stream. I'd rather not depend on that. Closing explicitly is clearer and works the same for every subclass. In the fables generator I'll wrap AddFables and Close in try/finally so the file is released even when content generation throws. The other two generators could get the same guard, and that's worth a look. The tests should call CreatePdf twice on the same path for Bd2Pdf and Fables2Pdf, then read the output back. That proves the file is released.